Under Mono, the data entry grid does not behave as it does on .NET. After a cell is typed into, the grid does not report the cell as dirty, and it raises no dirty-state-changed notification. Cell-validated handlers also run before the edited value is stored in the cell, so they read the old value. As a result, dependent columns such as end points, directions and turned angles are not recomputed from what was entered. The grid should behave the same on both runtimes so the computed results match.

The grid relies on .NET's order of events. Calling NotifyCurrentCellDirty(True) sets IsCurrentCellDirty and raises CurrentCellDirtyStateChanged. Later, CellValidated fires once the edited value is committed. On Mono, neither the dirty flag nor the event happens, and CellValidated arrives while the cell is still in edit mode with the old value. Handlers that compute derived cells therefore see stale data.

I plan to fix this in the NumberedDataGrid subclass instead of in every handler. I will override NotifyCurrentCellDirty to track the flag myself. The event should be raised only when both my flag and the base flag disagree with the new state, so that on .NET, where the base already raises it, it does not fire twice. A shadowing IsCurrentCellDirty ORs the two flags. For validation, if OnCellValidated arrives while IsCurrentCellInEditMode is true, I hold the event args and replay them from OnCellEndEdit after the base end-edit has run. OnCellEndEdit also clears my dirty flag. The held args are cleared before they are replayed, in case the replay re-enters.

Test helpers need adjusting as well. Typing into a read-only cell leaves no EditingControl, so that case should be skipped. Leaving a cell should move to row 0, not to NewRowIndex, which may not exist. A test should enter a point plus two lines with a bearing, a turn and distances, then check the computed end points, the directions and the angle.